The module configuration forms expose members that exist only so tests can reach inside them. Examples are the Map list view, the metrology form's LogFile and Logging properties, its Sample method, the export form's Result text, and Export. Production code has no use for them, so the forms carry a test-only public surface that widens their API and ties tests to internals. The forms should expose only what the application needs. Tests should drive the forms the way a user does, through named controls and buttons, so that refactoring a form's internals does not break callers.

Right now the map form exposes its m_list through a public Map property. The metrology form publishes LogFile with a private setter, a Logging property that reads and writes m_cbLogging.Checked, and a public Sample. The export form has a public Result that returns m_lblResult.Text and a public Export(folder). Nothing inside the form needs any of these to be public. The timer calls Sample, the checkbox's CheckedChanged calls SetLogging, and the button wiring probably calls Export. They appear to exist for tests that poke at the form directly.

I'm hiding them rather than keeping them as internal members with InternalsVisibleTo. The tests in the other test project are already moving to finding controls by name with Controls.Find and clicking buttons with PerformClick. That exercises the real wiring, event handlers included, instead of a shortcut that could drift from what a user's click does. So Map, Result, LogFile and Logging go away entirely, and Sample and Export become private. In SetLogging the path only matters for opening the StreamWriter, so a local variable replaces the LogFile property.

Other files need the same treatment: the USBL form's ShownValue, the observation form's Count, Rejected and public Summary, WrappedPageForm.Page, and the Ports, Grid and Apply members of the hub port forms. I also need to check whether anything outside the tests uses Logging, LogFile or Export, for example a dashboard that starts logging. If something does, that caller has to toggle the checkbox or go through an event. OnMetrologyStatechangedEvent stays as it is, so listeners for logging state keep working.

Tests should pin down behaviour through the UI. Checking the logging box should create a file whose header row starts "Time (UTC),Latitude,Longitude". Clicking the export button should fill in the result label. Those tests have to find controls by name, so the relevant controls must carry stable Name values. I still need to confirm that on these forms.